Several control and variable names in the expense-management web app are misspelled. The description text box on the expense form is `txtDescipcio`, its label is `lbDesripcio`, and a local in the administrator's user-saving code is `idDespart`. These typos make the code harder to read and search. The names should be corrected consistently across the pages, their code-behind and the tests, with no change in behaviour.

The description text box on the expense form is declared as `txtDescipcio` in the designer. The code-behind reads it when building the request, fills it when loading an existing `sol`, clears it, and checks it in `ComprovarValidacions`. I want to rename it to `txtDescripcio`, and the label `lbDesripcio` to `lbDescripcio`. For a Web Forms control the ID in the markup drives the posted field name, so the markup also needs the new ID. Probably that markup change is in a file I haven't opened yet, and I need to confirm it.

The tests post raw form data keyed by `C + "txtDescipcio"`, both in `NovaSolicitud` and in the anonymous Menu post. Once the control is renamed, that key no longer binds, so the description would arrive empty. In `NovaSolicitud` that would probably fail validation and break tests for the wrong reason. Both keys need to become `txtDescripcio`. The anonymous test should still end on `/Account/Login.aspx` with nothing saved for 1000. In the administrator page, `idDespart` becomes `idDepartament`. Assigning `idDepartament = idDepartament` inside the object initializer is valid C#, because the left side names the member.